When the app is launched externally several times in quick succession during startup, the main window should receive only the newest request, exactly once. Today a burst of launches can hand the same request to the window more than once.

Right now the method waits for the dialog loop, then checks whether m_info.strPathFile equals this call's info.strPathFile. Only after that does it sleep for 2000 ms and invoke setExternalAppRunInvoke with m_info. Because the check runs before the pause, any launch that overwrites m_info during the sleep goes unnoticed. Every waiting caller then forwards m_info, which by then holds the latest request, so the window gets it several times. Comparing by path also fails when the same file is launched twice in a row: both calls match, and both go through.

I'll move the sleep ahead of the check and compare with object.ReferenceEquals(m_info, info). That way only the call whose own info object is still the current one goes on, even when paths repeat. I'll also pass info instead of m_info, so what gets delivered is exactly what was checked and not a value read again later. m_info is probably set from info earlier in this method; that still needs a look. A lone launch still takes one invoke after the 2-second pause. A test should fire two launches less than 2 seconds apart and check that setExternalAppRunInvoke runs once, with the second request's info. It should also check that two launches of the same path give one call, not two.